When downloading the update fails or is cancelled, the updater still carries on as though it succeeded. It goes on to delete the existing presenter DLLs, so a network error or a missing package can leave the user with no working presenter at all. A failed download should leave the installed files untouched. The user should see a message that the download failed, and the download button should work again so they can retry without restarting the updater.

The download-completed handler resets the progress bar and then goes straight to "Tar bort filer" and DeleteFilesBefore. It never looks at whether the completed event was cancelled or carries an error. Any ending of the download therefore counts as success, and the old files are wiped before anything usable has arrived. The fix belongs right after the progress bar is hidden. If b.Cancelled or b.Error is set, I show "Nedladdningen misslyckades", set btnDownloadUpdate.Enabled back to true and return before any deletion. I prefer this to cleaning up later, because once DeleteFilesBefore has run the old DLLs cannot be recovered.

The test side needs work too. The existing test's closer timer only closes the other open forms, never the main one, and then relies on the form going away by itself, which probably happens at the end of a successful update. On failure the form stays open, so Application.Run would never return. I am pulling the run-and-click logic into a shared helper that closes any other open forms and also closes the main form once no other forms remain and the button is enabled again. That close condition depends on the button being disabled by the time the timer first fires. The click happens synchronously in Shown, so the click handler probably disables it, and I should check that it does.

The new test serves version "2.0.1", which presumably makes the download fail, and asserts that old.dll still reads "old". The helper only closes the form once the button is enabled again, so the test would hang unless the button is re-enabled. In that way the test also pins the re-enabling, even without an explicit assertion on it.